Several test classes each keep their own private copy of the same small helpers. One sets a configuration key, one reads a single value from the database, and one pumps form messages until a condition holds or a timeout passes. The copies have drifted apart. The tests should share one consistent version of each helper so they behave alike and are easier to maintain.

In InicioTests, Conf branches on whether LeggeStr returns "?!?". It calls ScriveStr when the key is missing and SalvaImp otherwise. Its Espera waits 5 seconds, sleeps 5 ms per loop and returns nothing. ProducaoTests uses a different Conf: it calls LeggeStr, tries SalvaImp and falls back to ScriveStr if that fails. Its Espera returns cond() after sleeping 10 ms per loop. PalletTests has yet another Conf, plus a reader named Le that does the same job as ProducaoTests' Valor. SaidasTests repeats the SalvaImp/ScriveStr pattern and adds a per-key table choice. I'll move one version of each helper into the BancoDeTeste module. Conf follows ProducaoTests' logic and takes an optional table that defaults to "Conexoes", so SaidasTests can route the Mecalux keys through it. Espera returns a Boolean and takes an optional number of seconds. Valor replaces Le.

In InicioTests I only delete the private Conf and Espera. The calls then resolve to the module versions with the same arguments. Callers that ignored the old void Espera can keep ignoring the result it now returns. The 5 ms loop sleep becomes 10 ms, and that is harmless. Conf keeps calling LeggeStr first, probably so the key gets read before any save. The existing tests should pass unchanged, and that is the check.